A settings file that is malformed, or that holds a value that is not a number, makes LoadSettings throw instead of failing quietly. The exception ends startup and leaves the file open. The dock should instead keep running on the settings it already has and release the file.

Right now LoadSettings creates an XmlTextReader on the settings file, requires a Settings root, walks the elements and then closes the reader before returning true. The only handler is for IOException. Two kinds of errors get past it. A wrong root or a truncated document throws XmlException. A value that will not parse throws what is probably a FormatException from the number parsing. Either one propagates to the caller, and the Close call after the loop is skipped, so the file stays open.

I'll add a second handler filtered to FormatException or XmlException that closes the reader and returns false, matching the IOException path. I won't catch every exception, because that would hide real bugs. By the time either of these errors can occur, the reader field has already been assigned, so closing it in the handler is sound. Settings applied before the fault stay applied, and the rest keep their old values. The comments about the uncaught XmlException and the unclosed reader become wrong and need updating.

A test should write a file with a non-numeric gravity value and another with an unterminated General element. For each, it should check that LoadSettings does not throw and that the earlier gravity value is unchanged.